AttachmentForm lacks the data its file tree and people lists need. Attachments have no name, kind, folder, description or storage type to show. Project people have no consulted or participant role. A test class for exchange entities is also missing. As a result the form cannot be bound or used for a project's attachments and people.

Right now AttachFileToProject holds only FilePath, and its ToString returns the file name, with an empty string when there is no path. PeopleInProject and TestAboutServiceProvided are empty XPObject classes. AttachmentForm's tree needs name, type and folder columns, plus a description and a storage type. Its checked lists show people in a consulted role and a taking-part role. The form also refers to a TestAboutExchangeEntityProvided class, which does not exist yet.

I derive NameOfFile, Type_ and PathFolterFrom from FilePath through System.IO.Path rather than storing them. That keeps them in step with the path, and each returns null when FilePath is null, so an empty row doesn't throw. Description_ and StorageType are plain settable properties, and so are Rol_cons_Entity and Rol_parti_Entity. The odd member names probably have to match the form's bindings, so I keep them exactly and check the designer. A test should pin down that each derived column is null when the path is null. It should also check the name, extension and folder for a real path.